On the mbc-91 page, the four per-channel type lists can be clicked, but the choice goes nowhere. The module's type byte is not changed, Update has nothing to send for it, and the other fields are not locked while an edit is pending. The type lists should work like the ones on the mbc-83 page. Each channel's two items act as a pair of option buttons, and a change is highlighted as pending. Update writes the single shared type byte to the module. Without this, the channel type can be read from a module but never changed.

Today the mbc-91 page has four editable blocks: the four timing bytes, the Märklin address, the off time and the return value. Each has its own index (PROG_INDEX_MMTiming through PROG_INDEX_MMRueck). mbc91_tabpage_sperren disables every field outside the block being edited, and mbc91_Update picks the byte range and EEPROM address from FLAG_Prog_Index. The type lists clb_mbc91_CH1 to CH4 are filled from MMArt by mbc91_tabpage_typ, which reads channel n from bit 1, 4, 16 or 64. No handler reacts to a change in them, and no block covers the MBC_91_MM_ART byte, so the user's choice never reaches the module.

I add a fifth index, PROG_INDEX_MMArt, and one shared setter, mbc91_tabpage_NutzungSet, which takes the list and its channel number. frmMain wires each list's SelectedIndexChanged to it with channels 1 to 4, the same pattern the mbc-83 page uses. The setter works as follows:
- It leaves early while FLAG_Edit_Enable is off, so filling the page does not count as an edit.
- It also leaves early when SelectedIndex is -1.
- Otherwise it sets the index, locks the page for block 4 and enables the module buttons the way the other setters do.
- It checks the chosen item, unchecks the other one (1 − index, because each list has exactly two items) and paints the list Wheat.
- It clears the bit 4^(channel−1) in MMArt and ORs in Bit times the index, so item 0 clears the bit and item 1 sets it.
- It calls ClearSelected so that clicking the same item again raises the event once more. The -1 event that follows is exactly the case the early exit ignores.

I keep one block for all four lists rather than one block per channel. All four channels share a single byte, so the lists have to stay editable together. sperren therefore disables all four lists for any other block. For block 4 it keeps the lists enabled and disables the four timing fields, the address, the off time and the return value. mbc91_tabpage_aktivieren must then re-enable the four lists and reset them to white, alongside the fields it already restores. Otherwise a timing edit would leave the lists stuck disabled, and a type edit would leave them stuck Wheat.

In mbc91_Update, the new branch sends the single byte MBC_91_MM_ART to the EEPROM address EE_91_MM_ART. It reactivates the page and copies the last two hex digits of MMArt into SYS_ARRAY, so the in-memory image matches what was written. I also update the comment about unmatched indexes to say five. MMArt is kept as an "&H"-prefixed string like the other fields, so the bit arithmetic goes through Val and the result is written back with FormHEX at two digits.

Some edge cases need care. SetItemChecked may itself raise item-check events. I still need to check whether the mbc-91 lists are set to CheckOnClick, or have other handlers that would fight with the manual checking. The setter also assumes the bits of the other channels are already correct in MMArt, which holds as long as the page was filled from a read. If an unexpected value sits in the higher bits, the AND NOT Bit mask leaves it untouched, which seems right.

A test should select an mbc-91 module shown with a known type byte and pick item 1 in channel 2's list. It should then check four things:
- that list turns Wheat;
- the other three lists stay enabled while the timing and address fields are disabled;
- Update prepares exactly the one-byte MM_ART block with EE_91_MM_ART;
- the stored byte has bit 4 set and every other bit unchanged.

Picking item 0 should clear the bit again, and a second click on the same item should still register. After Update, all fields and lists should be enabled and white.